The offline energy refill on load ignores the player's saved maximum energy. It always caps at the component's default instead. When a player's saved cap is higher than that default, their energy stops short of their real maximum. Returning players should refill up to their own saved cap.

Today PlayerManager reads nangluong and last_time, then runs the offline refill guarded by nangluong < maxNangluong. At that point maxNangluong still holds the inspector value, because max_nangluong from the player file is parsed only after the refill block and after last_time is reset to now. The existing comment even admits this. So any saved cap above the inspector value is never reached offline. The cause is only the order of reads, so the fix is to parse max_nangluong before the refill and drop the later parse. Clamping separately or passing a cap parameter would just work around the ordering.

The existing test sets last_time back 90 minutes and expects "20" after clicking btnBack. That probably matches the default cap. I'll extend it: set max_nangluong to 30 in the saved document, reset last_time 90 minutes back, click btnBack again, and assert nangluong is "30". Then it checks that the saved cap, not the default, bounds the refill.